In the CCTV light-cone detection loop, the bitmask that excludes the "CCTV_Glass" layer from the raycast is held in a local called `num`. The name says nothing about what the value is, which makes the check harder to read and maintain. Give it a descriptive name with no change in behaviour.

Inside the loop over `EndPoint`, the code builds a mask by shifting 1 to the index of the "CCTV_Glass" layer. It then inverts that mask and passes it as the layer-mask argument to `Physics.Raycast` from `Light_Offset.position`, with a 100f distance. When the ray hits a collider, `Find_Player` receives the hit. The only problem is readability. The local `num` hides the fact that it is a layer mask, so a reader has to trace the shift and bitwise NOT to see that the camera's own glass is being ignored. I'll rename it to `layerMask`, which matches the parameter it feeds.

This is a pure rename of a local that is used only within this block. Nothing outside it refers to the variable, so nothing else needs to change. The mask value, the raycast arguments and the hit handling stay exactly the same. No new test is needed. Any existing check that the camera sees the player through its glass should still pass unchanged.